The test customers' citizen ID numbers are not valid Thai IDs. The thirteenth digit should be a check digit computed from the first twelve, and for 1100700000011, 1100700000022 and 1100700000033 it is wrong. Any flow that checks the ID would reject these customers before the step a test means to exercise. The tests should use correctly formed IDs that keep the same twelve-digit prefixes. Then registration, forgot-PIN, temporary-PIN, unlock, KYC and PromptPay tests run with realistic identities, and each negative case fails for the reason it names.

Right now the UI tests type 1100700000011 into the citizen ID field in the forgot-PIN flow, and 1100700000033 in the registration flow for ANAN RAKDEE. The direct connection tests pass 1100700000033 and 1100700000011 to VerifyInfoRegister and 1100700000022 to RequestNewTempPassword. These values look like they were made by taking a twelve-digit stem and repeating its last digit. That ignores the check digit. Weight the first twelve digits from 13 down to 2 and sum them. Take that sum mod 11, subtract the result from 11, and take that mod 10. For the three stems this gives 9, 7 and 5. So the valid IDs are 1100700000019, 1100700000027 and 1100700000035.

I keep the twelve-digit stems and change only the final digit. Inventing new numbers would be noisier. Keeping the stems keeps the link between customer, card, account and date of birth easy to see, and the formatted form on the KYC review screen still reads as the same person, 1-1007-00000-01-9. I don't want to relax whatever validates the check digit, or route around it, just to keep bad fixtures passing. The tests should feed the app what a real user would type.

The negative paths need care. The VerifyInfoRegister call with ATM PIN 111111 must still give M0022 because the PIN is wrong, not because the ID is malformed. The registered-customer call must still give M0027. In the temporary-PIN test, the 16/09/1990 call must give M0031 because of the date, and the 15/09/1990 call must succeed. With a valid ID in each call, each error code again points at the one field the test changes. The M0032 check on VerifyTempPIN uses only an account number and the sent PIN, so it is unaffected.

These numbers are duplicated across the suite. The PromptPay test expects NATID 1100700000019 as a stored proxy and looks for it on screen. The KYC test checks the formatted ID, and the unlock-OTP test types the ID. The simulated bank's seeded customer records, which the lookups match against, probably hold the old values too, and they need the same update or every lookup will miss. I still need to search the project for the old numbers, including any with dashes, so that no fixture and test disagree.

The updated tests should pin down that each flow works end to end with a valid ID. Forgot-PIN should reach ForgotPinDetailPage and registration should reach RegisterPersonalPage showing the right name. The connection calls should return exactly the expected codes. It would also help to have one case that types an ID with a wrong check digit and expects a rejection, so that fixtures cannot quietly drift back to invalid values.